The fields in MannequinPoseHold have one-letter names (_t, _p, _r, _s). Anyone reading Capture or LateUpdate has to work out which array holds bones, positions, rotations or scales. The same cleanup is going on across the mod: names like "up", "children", "t2" and "passive" are being replaced with names that say what they hold. I want this class's fields named for their contents. The pose-hold behaviour must stay exactly as it is, so the readability fix carries no risk.

MannequinPoseHold stores four parallel arrays. _t holds the bone transforms and _p, _r and _s hold each bone's captured local position, rotation and scale. Capture fills them from the bone list. LateUpdate returns early if nothing has been captured, and it also returns when the SkinnedMeshRenderer is present but not visible. Otherwise it turns off any enabled animators and writes the stored values back onto each non-null bone. The logic is fine. The trouble is that the single letters give a reader no clue, and the local variable t inside the loops adds to the confusion next to a field called _t.

I'm renaming the fields to _bones, _positions, _rotations and _scales. I'm leaving the local t as it is, because it is scoped to one iteration and reads clearly once the field beside it has a real name. _animators and _view already describe their contents, so they stay. I'm doing a pure rename and not restructuring, for example into a single array of structs. A rename keeps the change mechanical and easy to review, and it matches the sibling renames in the other files, which are also pure renames.

These fields are private. Other files probably don't reference them, but a quick search confirms it cheaply. The edge cases stay the same as before: a null bones array means no capture yet, destroyed bones are skipped, and invisible figures are left alone. A test should confirm that after Capture, LateUpdate still disables animators and restores each bone's local position, rotation and scale. It should also confirm that nothing happens before Capture or while the renderer is off-screen.